The host setup code is harder to read than it should be. The bare frame step right after loading level 0 gives no hint of why it is needed. The ring loop packs two assignments into one chained expression that is easy to misread. Make both clearer without changing behaviour.

After `Exec("load 0")`, the setup calls `Engine.Frame()` once. It is there so the menu's Start runs, just as it would before a player's first click. Nothing in the code says so, and someone tidying up could easily drop it. A short comment on that line fixes this. In the ring-building loop, `gate.AddComponent<RingCollision>().ring = next = ring;` sets both the collision's `ring` and the loop variable `next` to the current ring. Read quickly, it looks as though the collision gets the previous `next`.

I split it into two statements: assign `ring` to the component, then set `next = ring`. The result is the same, because the chained expression's value is just `ring`. A comment alone would not help as much, since the misleading shape would stay. No other code depends on this, so nothing else needs to change. Existing tests should pass unchanged. Any check worth keeping would confirm that each `RingCollision.ring` points at its own ring and that `next` ends on the last ring built.